The gateway's integration tests do not cover two areas. The project lifecycle test checks attaching and detaching workflows, but not storage connections. Nothing exercises the onboarding endpoints at all. A regression in either could ship unnoticed: a project might keep a detached storage, accept an unknown storage id, or report onboarding state wrongly to a fresh install. I want end-to-end coverage of both through the real gateway. That means attach and detach of storages on a project, rejection of an unknown storage id, and the onboarding state moving from its initial values to complete. Each test run should start from clean onboarding state.

The project test in ScanInfrastructureJobTests currently creates a project and attaches a workflow. It checks that workflowIds on the project reflects the attach, then deletes the project and expects a NotFound. The project already exposes storageIds and has storages attach and detach routes, but nothing drives them. There is also an onboarding controller under /api/v1/Onboarding with accept-eula and complete actions, and no test touches it. I want both covered at the HTTP level through the gateway, the same way the rest of this class works.

For storages I need a real connection id to attach. Inserting a row directly would bypass whatever validation the add path does. So I'll go through the mediator with AddServiceCommandRequest, using the same Mediate helper the class already uses. The request path may be licence-gated, and if it refuses, that should show up as a failed assertion carrying ResponseMessage, not as a confusing null later. The simplest connection to stand up without an external dependency is a DirectFile one with VendorType.Generic, pointing at a fresh temp subdirectory as its Url. The name gets a Guid suffix because the fixture is shared, and two tests, or a rerun, must not collide on a unique name. I'll put this in a private AddConnection helper, because the onboarding test needs a connection too.

Inside the project test the sequence is: attach the connection and see it in storageIds. Then try attaching "unknown" and expect BadRequest. Then detach and expect storageIds to be empty. I check the unknown id before the detach so the project still holds one valid storage at that point. A bad request should not disturb existing attachments, and the later detach confirms the list only ever held the real id.

The onboarding test reads the state first. After a login, the admin exists, so hasUserConfigured should be true. No licence is configured in this fixture, so hasLicenseConfigured should be false. isEulaAgreed and isOnboardingDone should both be false; I'll assert their OR is false, which pins both in one line. I deliberately do not assert the initial hasScanInstanceConfigured or hasConnectionConfigured. Other tests in the class add pools, instances and connections against the same database, and xunit order is not something I want to rely on. After accepting the EULA, completing onboarding, and adding a pool with an instance plus a connection, the four flags should all read true. The Assert.True message names whichever flag fails. hasLicenseConfigured should stay false, which checks that completing onboarding doesn't imply a licence.

The other change lives in GatewayFixture. Its setup truncates a fixed list of tables. Onboarding state is probably persisted in an onboarding table, and it is not in that list today. A completed onboarding from an earlier run would then make the first assertions fail on the next run. So onboarding has to join the TRUNCATE statement alongside project_storages and the rest.

What the tests should pin down: storage attach is reflected in the project read, and an unknown id gives 400. Detach empties the list. Onboarding starts with user configured but nothing agreed or done. The accept and complete actions flip their flags, and the instance and connection flags follow from real infrastructure rather than from the complete call. The temp directories left behind are minor; they live under the system temp folder and are unique per call.